The scoreboard output throttle test is flaky on slow or loaded machines. The first timed dispatch also pays for building the first payloads, so the quarter-second window can pass before the second call. The test should check the throttle alone, without first-send warm-up cost.

Right now ThrottleHoldsBackCallsCloserThanAQuarterSecondUnlessForced adds a TxtFile channel and goes straight into two timed DispatchIfNeededAsync calls. It expects the first to send and the second, with "8", to be held back. The first call of the run is also the first send through the outputs, so it probably does one-time work such as building the first payloads. If that takes long enough, the second call falls outside the quarter-second window and is no longer held back, and the assertion fails for reasons unrelated to the throttle. I won't widen the window or loosen the assertion, because that would weaken what the test proves.

Instead I'll do a forced warm-up dispatch with "6" first, then wait 260 ms so the throttle window from that send has expired. The first timed call should still return true. Because of the warm-up, the packet count to wait for becomes 2, not 1. The file should still show HomeScore=7, which proves the held-back "8" never reached it. The forced "9" path stays as it is. The HTTP recorder helper gets the same kind of warm-up with a probe request.